SMS recovery reports success even when the chat rows cannot be written. If inserting the selected conversations into the chat database throws, the error is only logged, and StartRecoveryData still returns true for both the CTDevice and DDTDevice formats. Callers then tell the user the restore worked when nothing was written. A failed insert should make the recovery report failure in both formats.

Today the merge path catches any exception from the SMS insert, logs "Insert SMSData Failed", and carries on. It still transfers attachments and calls UpdateManifest, then returns true. UpdateManifest is void and swallows its own exceptions, so an index update that fails is also hidden. The deleted-data write path, which appears to be the other format, has the same catch, followed by UpdateTargetManifest. I keep the bool result that callers already check and do not start throwing. Each catch returns false straight away, so a failed insert skips attachment transfer and any index rewrite. That leaves the index describing the files as they are. UpdateManifest becomes bool, returns false from its catch and true otherwise, and the merge path returns its result. Nearby I also need to look at the contact database check for iOS 10 and above, which probably lives under the source backup's hashed folder rather than temppath, and the null targetList from ReadMBDB.

The test sets both versions to 10 and gives the current backup a chat table whose columns (ROWID, name) cannot take a conversation row, so the insert has to fail. It queues one added chat with a message and one deleted chat. Then it asserts that StartRecoveryData returns false under CTDevice and under DDTDevice, which covers both write paths.